The hand-rolled JSON readers for points of interest, GPS data and news messages break whenever a string value contains a comma or a colon. Examples are a POI named "Church, old: 1200", a user name "Bob, the: builder", or a message text with a time like 10:30. Those values come out truncated or wrong. Quoted text should be read back intact.

POIData.ToObject strips the braces, then splits the whole string on every comma. It splits each entry on every colon and takes vr[1] as the value. A quoted value such as "Church, old: 1200" gets cut in two places. The first fragment keeps only "Church, and the rest becomes a bogus entry. Any colon inside the value also drops everything after it. GPSData and NewsData parse the same way and share the bug, so all three readers need the same fix.

I don't want to pull in a JSON library for this small parser. Instead I'll split on commas only when they are followed by an even number of double quotes to the end of the string, which means the comma sits outside a quoted string. Each entry then splits into at most two parts, at its first colon, so colons in values survive. An entry with no colon still throws at vr[1], and the doc comment should still say so.

Escaped quotes inside values would upset the quote count. Braces inside values are still stripped. Tests should feed names and texts that contain both ", " and ":" into each reader and assert they round-trip, including a news text containing "10:30".